A KDS screen that is closed or logged out keeps holding its place among the KDS screens the licence allows until its hub connection goes away. Another screen can be refused in the meantime. A screen should be able to give its place back right away.

Today the only thing that frees a KDS screen's place is its hub connection closing. The controller identifies the calling screen by its terminal token (GetTerminalToken), and the Terminals table stores the ConnectionId tied to that token. I will add a POST "release" action that reads that ConnectionId and passes it to ITerminalService.SetInactive. This reuses the same path a dropped connection takes, so I do not have to write a second way of marking a terminal inactive. I inject the service through FromServices so the controller's constructor stays as it is. I should still check that SetInactive does everything a disconnect does.

Edge cases: if there is no token, return BadRequest with the usual Result.CreateFail. If the terminal is unknown or has no connection, there is nothing to free, so return Ok. A test should check three things. First, a terminal that has a connection gets SetInactive called with that exact id. Second, a missing token gives 400. Third, a null ConnectionId gives Ok without calling the service. The KDS client probably also needs to call this endpoint when it closes.